The test comments label scenarios as "Job 6", "Job 7", "Job 8", "Job 9", and so on. These numbers come from a work list that readers of the tests do not have. Someone opening the map and fight tests, the widget tests or the flow helpers has to guess what each number means. The descriptions should instead name what they cover, such as the map, the map fight, the fight HUD or the first win. The scenario details after each label should stay as they are.

Right now the comment above each fact in MapAndFightTests starts with a job number. Job 6 introduces the map checks: the header, locked nodes, rewards and stars. Job 7 introduces the story fight setup and Job 8 the fight HUD. Job 9 introduces the three-star first win of Level 1. The rest of each comment already says what the test checks, so the number adds nothing once the original work list is gone. Other files have the same kind of label. The WidgetsTests summary says "Job 25 (UI widgets)". The doc comment on Flows.StartLevelFight calls it a "(jobs 10-17 helper)". Other files change as well and probably hold similar references, so I should search the test project for "Job " and "jobs" to catch them all.

I could keep the numbers and add a legend somewhere. That would just move the dependency on an outside list rather than remove it. Instead, each label becomes a short subject: "The map:" and "The fight HUD:". Where the sentence already opens with its subject, I simply drop the prefix, as in "The map fight puts…" and "A three-star first win…". I leave the rest of each sentence alone, including the reward figures, so the meaning stays the same. Only comments change. Test names, assertions and helper signatures such as StartLevelFight(int number, int seed = 1) stay the same, so no new test is needed. The build and the existing tests just have to keep passing.